When the ID card back scan or the bank card scan returns without a validity date or card number, the app crashes instead of passing the remaining fields to the page. Also, after the user grants a permission the screen asked for, the requested action does not continue on its own. Scan results with missing fields should still reach the page, and granted permissions should resume the action.

In the activity-result handling, the ID card back branch reads "com.telranex.ocrlib.validity" and calls Replace(".", "") on it directly. The bank card branch does the same with Replace(" ", "") on "com.telranex.ocrlib.number". GetStringExtra returns null when the extra is absent, so a partial scan throws a NullReferenceException and nothing reaches the page. I'll use the null-conditional operator, so a missing value simply becomes a null field on idCardEntity or bankEntity. I'm not going to substitute an empty string, because the other extras read next to these ones, such as authority and bankname, already pass null through. A test should hand the screen a result that lacks these extras and check that the page still gets its JSON.

The permission check calls ActivityCompat.RequestPermissions on ViewController.Activity. If ViewController is a fragment, as the HomeFragment in the tests suggests, the grant callback probably goes to the activity and not to the fragment that runs the switch on requestCode. Calling ViewController.RequestPermissions should send the result back to the fragment, so the flow can continue after the grant. I still need to check that the fragment overrides OnRequestPermissionsResult and routes it back here. Tests that drive HomeFragment.OnActivityResult with scan results should confirm the page receives the fields intact.